The project member that holds a project's circuit tree is called `_f4377_`, a name that says nothing about what it holds. Every project-wide lookup guard reads it, so the code is hard to follow. It should carry a descriptive name, with behaviour left exactly as it is.

In this file there are two fallbacks, one in the terminal-strip lookup by terminal ID and one in the lookup by strip name. When the circuit's own search finds nothing, each checks that `prj` is non-null, that `prj._f4377_` is non-null and that `prj._f2e71_(this)` holds. Only then does it search the whole project, which also updates `circ` to the circuit that owns the strip. Elsewhere the same member is iterated as a sequence of `FTCircuit` and asked for component arrays. That makes it the project's circuit tree, and `circuit_tree` states that plainly. I am renaming only this member. `_f2e71_` and the tree methods keep their names for now, to keep the rename focused.

This is a pure rename with no change to logic or order. Every reference across the solution has to move together: the guards, the foreach loops, the `._f435d_()` and `._f435e_()` calls, and one comment that names the member. The compiler will catch any reference I miss. Existing tests on project-wide strip lookup should pass unchanged.